The motion test and the chara model viewer cannot be started as scenes by name. Tests and the scripted host have to build them out of bare GameObjects. We want both to load through the engine loop like the other scenes, so that they are exercised the way the game wires them.

SceneTable.Register already registers each game scene with EngineLoop.RegisterScene, pairing the scene's name with Views.Scene, which builds it from a view description. MotionTest and TestCharaViewerModelController have no such entry, so nothing can load them by name. The debug tests currently make the viewer by hand, adding the component to a new GameObject and creating a loose ModelRoot transform, which skips whatever the scene's own layout would supply. Neither class has a SceneName constant, so I key them by nameof of the type. That keeps the registered name tied to the class, and the tests can load them with the same string.

The views side also needs work. Each scene needs a description: MotionTest gets its unit prefab with an Animator and BattleUnitState plus a BattleTime child, and the viewer gets a BoxCollider and a ModelRoot child. Both are registered before Views.Register runs. Tests should cover two things: loading the viewer scene yields a ModelRoot under it, and the MotionTest win button flips the Animator's WinLoop bool both ways.